The room management view model no longer builds. It imports namespaces for reports, settings forms, beauty settings, the web API, websockets and REST services that the project no longer provides. The check that decides whether a technician can be set idle refers to a room-status enum that is not available. The file needs to compile again, and the technician-release check must keep its current meaning.

The file imports VelmeVel.View.ReportViewFolder, VelmeVel.View.SetFormView, VelmeVel.ViewModel.BeautySet, VelmeVel.WebAPI, VelmeVel.WebSocket and ServerLayer.ServicesRest. Those namespaces are probably gone from the slimmed-down project, and nothing in this view model seems to need them, so I drop the imports rather than bring the code back. The remaining problem is in the release logic. When a line is settled, the code scans RoomList for any room whose SourceRoomDetailsList still has a line for the same tid with a State other than 已结齐钟. Only if none exists does it call TechnicianChangeState with TechnicianWorkStatus.空闲 and cancel the dispatch. That comparison casts RoomStatus.已结齐钟, which probably no longer resolves. The enum for RoomDetailsDto.State in this namespace is RoomState, where 已结齐钟 is 2 and shares that value with Priced. Switching to RoomState keeps the compared integer at 2, so the behaviour stays the same.

I leave the `sum == null` guard as it is, since Where never yields null and the Count check is what decides. Other files in this namespace are dropping dead imports in the same way. A test should check that a technician with one remaining line in state 0 or 1 in another room stays busy, and that the technician becomes idle once every line for that tid is in state 2.